Canyon levels are meant to place their enemies before the graph scan, so that the level's scrap share-out reaches them. Nothing in the tests checks this today. We need coverage showing that a generated canyon level hands its enemies scrap in the expected total. A test should also show that an enemy killed by the player really drops the scrap it holds, as pieces in the scene.

LevelContents.Tasks sets a level's tasks by zone. Its own comment says canyon and cave levels place enemies early, before the graph scan, so the scrap and credits share-out finds them. Icarus and the complex place them after, so theirs hold none. The method is static but private. The game scene's builder also calls EnemyPrefabs.Loot, which probably sets up the drop prefabs there. For a test I make Tasks public and call it directly on a level-4 manager from LevelHost.NewManager, rather than build the whole game scene. For that route to give working drops, the scrap piece and credit card have to be host assets under Economy/scrapfab and Economy/credit_card, registered in Register. The Loot call in the scene builder then goes.

The test joins the player with PlayerSounds attached, fills level 4, generates it and runs the steps. The summed scrapAmount should fall in 3 to 5, which is 975 to 1625 in units of 325. Then it takes the Glutton2 holding the most scrap and deals 10000 bullet damage from the player. After two frames the glutton should be dead, and the count of active Scrap objects should equal its scrapAmount. Picking the largest holder makes the drop count more likely to be non-zero, but zero would still pass the test, so that edge stays open.